In the signal picker, the small preview marks for the simulated driver's signal kinds have toggle and ramp the wrong way round. The toggle preview is drawn as diagonal lines that zigzag between low and high. The ramp preview is drawn as a flat staircase of held steps. The simulated driver actually holds a toggle true or false for a second at a time and moves a ramp linearly up and down. The previews should show that, so users choose the right signal. A test should keep the previews from drifting again.

In ChoiceMark's shape table, ToggleBool maps to four points: low at 0, high at 1/3, low at 2/3 and high at 1. A polyline through those points draws slopes. Ramp goes through Staircase over low, mid, high and low, which draws held levels. That is the reverse of how the simulated driver behaves, so the two marks are swapped. The fix is to give ToggleBool the same Staircase of high, low, high, low that EnumString already uses. Ramp gets the old zigzag point list, which is exactly the up-and-down linear shape. I am reusing the existing Staircase helper and the literal point-list form rather than adding a new shape builder. Toggle and EnumString will then look the same, which I accept because both hold discrete values.

The test should check geometry, not exact coordinates. That way changes to the SignalLow/SignalHigh constants or to the layout do not break it. I render ChoiceMark with the Option parameter through HtmlRenderer, using a minimal service provider with logging and localization. I then pull the first points attribute out of the HTML with a regex and split it into X,Y string pairs.

The test pins three things. First, the toggle has at least one pair of neighbouring points with the same X, which is a vertical edge and so a held level. Second, the toggle uses exactly two distinct Y values, for true and false. Third, every pair of neighbouring ramp points has different X values, so the ramp has no vertical steps. Comparing X as strings depends on Staircase writing the same formatted value for both ends of each step, which it probably does. The regex also assumes the mark's first points attribute is the signal polyline, and I should check that in the component markup.